Calls through the injected API client in the Blazor WebAssembly client fail. The authorization message handler that wraps the client's HttpClient has no inner handler to forward requests to, so no request reaches the server. API calls should authenticate and go through normally.

Right now the scoped IBelriDexApiClient is built by resolving a BaseAddressAuthorizationMessageHandler from the container and passing it straight into a new HttpClient. That handler is a DelegatingHandler, and resolving it directly from DI leaves its InnerHandler unset. The first send therefore throws, because a delegating handler with no inner handler has nowhere to pass the request. That is probably why every API call fails.

The smallest fix is to set InnerHandler to a new HttpClientHandler before wrapping it in the HttpClient. The other option is a named or typed client through AddHttpClient with AddHttpMessageHandler, which lets the factory build the pipeline. That would mean restructuring the registration and the BelriDexApiClient construction, so I'm keeping the lambda. The handler is scoped, and setting InnerHandler on the same instance after it has started sending requests throws. Because IBelriDexApiClient is also scoped, the factory should run only once per scope, but I'll keep that coupling in mind. A test should resolve the client and confirm a request reaches the server carrying the access token.